On recipe cards, the height reserved for the ingredient list does not always match what is drawn. The line-count estimate wraps narrower than the card actually renders, so some cards get a spurious extra line of empty space. The estimate should wrap at exactly the width the drawing uses.

CalcIngredientLines wraps greedily. Each item costs 20 plus its text width plus 10, and the line limit is cardWidth minus 38 minus 4, which is 42 less than the card. DrawRecipeCard wraps at cardWidth minus 12, so the two disagree by 30 units. On a 384 card the estimate wraps at 342, but the drawing wraps at 372. A row whose items total more than 342 but no more than 372 is counted as two lines and drawn as one. The card then reserves more height than it uses.

Recomputing a second magic number would drift again. Instead I base the inner width on the padding constant, doubled, which is probably what DrawRecipeCard's 12 comes from. I still need to confirm that the draw path really uses it. The doc comment's limit changes to 372. The 130/150/140 example still gives two lines: 280 fits, and 420 overflows. An empty list still counts as one line.

A test should check a row whose items total between 342 and 372 on a 384 card: it now counts as one line. It should also keep the existing 130/150/140 case at two lines.